The launcher works out the path of its per-user data folder in three places: at startup, when the WebView2 environment is created, and when cookies are saved on close. One of those computed values is never used. The folder should be defined once, so that the WebView2 profile and cookies.json can never end up in different places.

The constructor builds a local `folder` from LocalApplicationData plus "CysaTraLauncherData" and then assigns it to `DATA_FOLDER`. The async load routine builds the same path again as its own local and passes it to `CoreWebView2Environment.CreateAsync`. The closing handler builds it a third time, but the cookie save already uses `DATA_FOLDER + "\\cookies.json"`, so that local is dead code. The only real link between the WebView2 user data folder and the cookies file is that two string literals happen to match. The comment there even says the two must live together.

I will assign `DATA_FOLDER` directly in the constructor, pass `DATA_FOLDER` to `CreateAsync`, and drop the unused local in the close handler. The load routine runs after the constructor, so `DATA_FOLDER` is already set by then. I still need to check that nothing else reads it earlier. Paths and behaviour stay the same. A quick check should show the WebView2 profile and cookies.json under the same directory, and cookies should survive a restart.